In this mob class, some field and local names are too short to read. The two part-index arrays, sk and su, only make sense once you find the comment above them. The local victim holds a player id, not a player. Anyone reading MobUpdate or OnMobStart has to keep working out which array belongs to which rig. I want these renamed to say what they hold, with the comments that mention them updated to match. Behaviour must stay exactly the same. This is part of a wider readability pass over the mobs.

Right now OnMobStart fills sk with the bare rig's part indices, in PartNames order. It fills su from suitRig when there is one, and otherwise makes su the same array as sk. MobUpdate then picks between su and sk using the same suited test that picks suitRig or rig. That keeps r and k from the same rig. Only the doc comment on the field says which array is which, and a one-letter name is easy to mix up at the use site. I'll rename them to bareParts and suitParts. Those names match the "bare" and "suited" wording the comments already use.

In the kill path, victim holds the result of Horror.IdOf(p), which is an id. I'll rename it to victimId so it sits next to suitId and matches the wearId/wornId idea. I'm not touching the short locals r and k in MobUpdate. They're tied to the comment in OnMobStart, and renaming them would spread the edit further.

The comments that name these variables have to change with them: the note in OnMobStart and the note about values being read before KillPlayer. Both fields are private, so the renames stay inside this class, though a quick project search is worth doing to be sure. Reflection is unlikely to touch them. Nothing here changes order or logic, and the alias to the same array when there is no suit rig stays as it is. The existing behaviour is the test: the suited and unsuited poses still line up, and the suit copy still uses what the player wore at death.